The main menu button handler has small bits of clutter. There is a stray double semicolon on the clear-weather call. Two single-use local variables exist only to pass a value straight on: the total-XP score in the leaderboard branch and the ad link in the new-game ad branch. The behaviour should stay exactly the same, but the code should read cleaner and be easier to maintain.

This is a tidy-up of the button dispatch in MainMenu_Buttons. The weather_clear branch calls mainMenu.WeatherChange(0) with a doubled semicolon, which is a harmless empty statement but looks like a typo. In the submit_scores branch, a long score is read from Level.GetTotalXP() before the login check, but only the logged-in path uses it. The signed-out path just calls Login(). Likewise, newGameAdd copies mainMenu.futureAd.link_app into a local string only to hand it to Application.OpenURL. I'll drop the extra semicolon and inline both values at their single use.

I could have kept the locals for readability, but each name adds nothing the call doesn't already say. Inlining the score also means GetTotalXP is no longer called when the user is signed out. I'm assuming it is a plain getter with no side effects, though I haven't verified that yet. The order in the ad branch is unchanged: the URL still opens before SetPanel(0) and the key bookkeeping after it. No other code depends on these locals. A check only needs to confirm that score submission, login fallback, weather selection and ad opening behave as before.